When a hosted site's web.config is edited while the server is running, the server should behave the way IIS does: let the application restart and then serve pages that use the new settings. It does not do that reliably today. The restart path can fail, and a site under a virtual directory such as "/app" does not resolve its own root correctly once a web.config is present. Editing configuration without restarting the whole server is a normal development workflow, so this needs to work and to be covered by tests.

When ASP.NET notices a web.config change, it unloads the app domain. Our shutdown handler then records the reason the way IIS would. It reads the private static `_theRuntime` through `InvokeMember` with `GetField`, and that call throws instead of returning null if the field is not there on the running framework. I will switch to `GetField` on the type. When the field is missing, the runtime becomes null and the existing `theRuntime != null` guard skips the message. The other case is a site under a virtual directory. The config system asks `MapPath` for the application root without the trailing slash ("/app"), while `virtualDir` is stored with one. So when `virtualPath + "/"` equals `virtualDir`, I pass `virtualDir` to `GetFilePathTranslated`. Any other path goes through unchanged.

The test helper needs a way for each test to put files into the site folder before the server starts. It also needs to expose that folder as `SitePath` so a running test can edit it; whether `SiteServer` already does this needs a look. The virtual-path test should then also write a web.config. That way the root mapping for "/app" runs while configuration is actually being read, not only when pages are served.

The new test writes a web.config with an appSetting and a page that prints that setting. It checks the first value, then rewrites web.config. Because the restart is asynchronous, it polls every 500 ms for up to 30 seconds. It ignores `WebException`, since a request can fail while the domain is cycling. It asserts that the page finally returns the new value. That fixes the real outcome: the new config is served after a restart, not just that the server survives the restart.